The window-sizing code and the image download helper in this native API class are harder to read than they need to be. The sizing code fetches a screen scale that nothing uses, and it wraps integer arithmetic in casts that do nothing. The download helper keeps a local called `filename` beside a different variable called `fileName`, which differ only by case. That makes the code easy to misread and risks someone using the wrong one. I want this tidied so the intent is obvious, with no change to window placement or to download behaviour.

When the form is restored, the code sets it to 80% of `SystemInformation.WorkingArea` and centres it by computing `Top` and `Left` as half the leftover space. The same centring appears again further down, after `StartPosition` is set to `CenterScreen`. In the first block, `PrimaryScreen.GetScale()` is stored in `dpi` and never read. Every centring expression is also wrapped in `(int)(...)`. Its operands are the working area's int dimensions and the form's int `Width` and `Height`, so the division is already integer division and the cast is noise. It suggests floating-point maths that is not happening.

I'm deleting the `dpi` line outright. I'm not putting it to use, because scaling the size by it would change where the window lands, and this is meant to be a behaviour-neutral cleanup. I should glance at `GetScale` to confirm it has no side effect the rest of the code relies on; it is probably a pure query. I'm dropping the `(int)` casts in both centring spots and leaving the arithmetic as it is. The outcome, including truncation of odd differences, stays the same. The width and height lines keep their casts, since multiplying by 0.8 really does produce a double.

In `DownloadFile`, the full destination path goes into a local named `filename`. It is built from `dicPath`, a separate `fileName` derived from the tick count, and ".jpg". Two names that differ only in case are an invitation to pass the bare name where the path is expected. I'm renaming the local to `filePath`, which says what it holds. It is used in three places that all need updating together: the assignment, the `DownloadFileCompleted` callback that passes it to `downloadSuccess` when there is no error and no cancellation, and the `DownloadFileAsync` call. The callback captures the variable in a lambda, so a missed rename would fail to compile rather than misbehave quietly.

Nothing outside this file needs to change. A test, or a quick manual check, should confirm that a restored window on a known working area still gets the same 80% size and centred position. It should also confirm that a successful download still reports the full ".jpg" path under `dicPath`, and that a failed or cancelled download still reports null.